Some of our WPF windows need to open non-modally but centred on a host window that we only know by its native handle, e.g. the Visual Studio main window. Today our window helpers only show a window as a modal dialog centred on its owner. We need a non-modal, centred alternative.

In WindowExtensions, the only centring helper sets WindowStartupLocation.CenterOwner and calls ShowDialog. That covers modal use where a WPF Owner is already set. It does not cover a window that should stay non-modal, and it does not cover an owner that is not a WPF Window, only a native handle. CenterOwner does nothing unless there is an owner. The WPF Owner property takes a Window, so a raw handle has to go through WindowInteropHelper, setting its Owner to the IntPtr.

So I'm adding ShowCenteredInParent(IntPtr ownerHandle). It sets the interop owner, then CenterOwner, then calls Show instead of ShowDialog. That needs a using for System.Windows.Interop. The owner must be assigned before Show, because the startup location is only worked out when the window first appears. If the handle is IntPtr.Zero, the window probably ends up with no owner and WPF's default placement. Callers still need a look to see where they get the handle from. A test should check that the interop owner equals the handle passed in, and that the call returns without blocking.